On Mono, when a tip popup appears (for example a quick-info or parameter tip over the editor), it grabs focus from the editor. The user's typing then goes nowhere until they click back. Tips that are meant to show without activation should appear while focus stays on the editor.

TipPopup derives from PopupControl and today relies on the base SetVisibleCore to show it. On .NET, ShowWithoutActivation is enough to keep the form from taking focus. Mono ignores that and focuses every form it shows, unless the form is disabled at that moment. So I'll override SetVisibleCore in TipPopup. When showing a tip whose ShowWithoutActivation is true, I disable it around the base call, then restore whatever Enabled value it had before. Hiding, and popups that are allowed to activate, are left alone apart from that restore.

I'm not choosing a Mono-only branch, because disabling briefly is harmless on .NET. Saving and restoring the previous Enabled value matters so that a tip someone deliberately disabled stays disabled. A test should show a tip while the editor has focus and check that the editor still has focus afterwards. It should also check that Enabled is unchanged after the tip is shown and hidden.